The in-game clock rolls its sub-units over to 1 instead of 0. After a year boundary the time reads as if a season, month, day and segment had already passed. Separately, a time difference that mixes positive and negative fields, such as one year on and one season back, is reported as zero. Time should count every unit from zero, and any nonzero field should count as a real difference.

In the clock's increment logic, each threshold check resets the lower unit to 1 before carrying into the next one. daySegment, day, month and season all do this. So the first segment, day, month and season after a rollover come out as 1 rather than 0. A clock loaded at season 4, month 3, day 29, segment 9 with a 35 setup should land on year 1 with everything else 0 after incrementHour, and today it doesn't. I'll change each reset to 0 to match the zero-based counting the thresholds imply. It's probably worth checking whether any other code assumes the old 1-based values.

isZero sums the five fields and compares the total with 0, so offsetting signs cancel out. For example, year 1 plus season -1 passes as zero. Checking each field against 0 on its own fixes this without relying on the values being non-negative. The test should pin down the rollover from that edge-of-year state. It should also check that TimeUnit(1, -1, 0, 0, 0) is not zero while a default TimeUnit is.